The match scoreboard code depends on System.Linq and on inline anonymous handlers. That ties the client to a newer framework and compiler than we want to require. Other screens, such as the room seating, character creation and player menus, are being moved off the same constructs, and the scoreboard should follow. It must behave exactly as it does today. The top players are ordered by score and then by kills, with ties keeping their original order, and the list is cut to the requested count. The Continue button still tears down the 3D character view and returns to the room.

The scoreboard code uses LINQ in two places. It copies board.Controls into an array with Cast/ToArray so it can restack the children; Mono otherwise puts the 3D scene over the team totals. TopPlayers sorts with OrderByDescending(Score).ThenByDescending(Kills).Take(count).ToList(). The Continue button is wired through an anonymous delegate that removes the character view, resets scoreView to -1 and calls ShowRoom. The goal, shared with the other screens being reworked the same way, is to drop the System.Linq using altogether and give the handler a name. That probably lets the project build against an older base library and keeps handler wiring uniform.

For the array copy, ControlCollection already supports CopyTo into a sized array, which keeps the same order, so the back-to-front BringToFront loop is unaffected. The handler becomes a private btnShowGameRoom_Click with the same three steps. scoreView is a field, so moving the body out of the closure changes nothing. TopPlayers needs the most care. LINQ ordering is stable, and the scoreboard picks the three looks from its result, so I can't swap in List.Sort, which is unstable and could reorder tied players. I'll build the result by insertion. Each score walks left only while the previous entry is strictly worse, either a lower score or an equal score with fewer kills. Entries that tie on both stay in input order. Then I trim anything past count with RemoveRange.

There are edge cases. A count of 0 or a count larger than the list behaves as before. A negative count used to yield an empty list, but RemoveRange will now throw. The callers pass a fixed small count, so I'll check that before relying on it. A test should pin down TopPlayers on mixed inputs: ordering by score then kills, stability for full ties, truncation, and a list shorter than count, all compared against the old LINQ results.